The elliptic curve code reduces the coefficients and computes modular inverses through extension methods on BigInteger (Mod, ModularInverse). These should go through one shared finite-field math helper instead, so that true (non-negative) modulo and modular inverse behave the same everywhere in the curve code and are easier to test in one place.

Today the EllipticCurve constructor reduces a and b with a.Mod(prime) and b.Mod(prime). Point addition computes the slope gamma with (2 * point1.Y).ModularInverse(this.Prime) for doubling and (point2.X - point1.X).ModularInverse(this.Prime) for distinct points. These are extension-method calls. I want them to become explicit calls to a static helper class: TrueMod for the reduction and ModularMultiplicativeInverse for the inverse. A true mod matters because C#'s % can return negatives. That case comes up for differences like point2.X - point1.X and for negative curve coefficients. A lot of other code probably uses these extensions too, so the helper class and any remaining callers need updating alongside this. Whether the old extensions can be removed still needs a look.

The arithmetic itself should not change. The trivial-point shortcuts for Y == 0 and equal X stay as they are. Tests should check three things. TrueMod of a negative value must land in [0, prime). The inverse of a negative argument times the argument must be 1 mod prime. Doubling and adding known points on a small curve must give the expected results.